The serial port reader's YaoHua scale path has no test for the value it reports. When several '+'-prefixed readings arrive in one buffer, it should keep the next-to-last once there are three. A regression here would give the wrong weight without anyone noticing.

The tests next to this one drive clsSerPort through a socat pty that stands in for the scale. The following Theory covers the '=' field format, but nothing checks the '+' format that PortDataReceived handles for Scale_YaoHua. The intended rule is to take the next-to-last reading once three are buffered, probably because the last one in a live stream may be cut short. I still need to check that PortDataReceived actually does this, not just assume it.

I'll reuse the same harness. Setting sysconfig.serialPortCfg to the pty link at 9600 baud with one stop bit lets a plain clsSerPort open it. I'll write "+001200+001250+001300" and make each value distinct, so the middle one can only be the next-to-last. Before parsing, I'll pump until PortAvailableData() reports all 21 bytes. Parsing a partial buffer would make the test flaky. The assertion is that average equals 1250. The port is closed explicitly, and the socat process is disposed by the using block. Buffers holding fewer than three readings are not covered here.